The card editor does not behave correctly when the application runs on Mono. The card list does not come up sorted by modification date, and the sources and card groups lists are not sorted either. The card parts and card group checkboxes do not follow the selected card. A newly added card is not selected. Saving a card can leave the selection on a different row, and its group checks can then be saved against the wrong card. The editor should behave on Mono as it does on .NET, with the selection staying on the card being worked on.

Today the designer code sets the Sort on tblCardsBindingSource ("ModifiedDate desc"), tblSourcesBindingSource ("FullName") and tblCardGroupsBindingSource ("Description") inside the initialization block, before EndInit. It also sets the relation DataMember on the two child binding sources, "FK_tblCardParts_tblCards" and "FK_tblCards2CardGroups_tblCards", at that point. Mono's BindingSource rejects a Sort set during initialization, and it drops a relation DataMember that was set then. So on Mono the lists are unsorted, and the parts and group sources are not tied to the current card. I see no reason to work around this with a different binding model. I can move those five assignments to after the EndInit calls, just before ResumeLayout, with a comment explaining why. By that point the lists are bound and both runtimes accept the values. SourcesGroupsEditor has the same problem with its DisplayNumber sort and gets the same treatment.

The second difference is about Position. .NET's BindingSource makes a row that AddNew adds the Current one, and keeps Current on a row when the sort moves it. Mono leaves Position where it was. After a move it also reports the row once more as ItemAdded, which shifts Position past it. For this I plan a shared protected static helper in the base class. It hooks ListChanged on a binding source and remembers the row it followed. On ItemAdded of a new row, or a re-added followed row, it sets Position to that index. On ItemMoved from the current position it does the same. I call it in the constructor for the cards source and both child sources, and in SourcesGroupsEditor for its two sources. Handling this in each PositionChanged handler instead would scatter the fix and still miss AddNew, so one helper is cleaner. It should behave as a no-op on .NET, because there Position already ends up at the new index.

The save ordering matters too. Save currently writes the card parts and then sets cardRow.ModifiedDate = DateTime.Now. With the sort on ModifiedDate desc, that moves the card in the list. Then it calls EndEdit and Update, and only after that SaveCardGroups. Once sorting actually works, moving the position fires tblCardsBindingSource_PositionChanged, which probably re-reads the group checks from the new current card. SaveCardGroups would then read stale or wrong checks. I move SaveCardGroups to before the ModifiedDate change, while the card is still Current, and note the reason in a comment.

For edge cases: the handler checks e.NewIndex against source.Count before indexing, so a reset or an out-of-range index gives a null view. The condition for ItemAdded dereferences view, though, so I should make sure an ItemAdded never arrives with an out-of-range index. ItemMoved is only acted on when OldIndex equals the current Position, so moves of other rows do not pull the selection away. Anything that uses the child sources before InitializeComponent finishes would see no DataMember, but the constructor runs RefreshData only afterwards.

Other parts of SourcesGroupsEditor need attention as well. When no group is selected it cleared tblSourcesGroupNamesBindingSource, which does not work for a DataView-backed source. It should clear lSourcesDS.tblSourcesGroups instead. Its using for UILib changes to RensaNo.UIControlsLib, and its designer gets a DataModel alias.

A test, ideally run on Mono, should check the following. The cards list comes up sorted by ModifiedDate descending. The parts and group lists follow the selected card. AddNew selects the new card. After Save the saved card stays Current even though it moved to the top. The group checks saved are the ones that were shown for that card.